The end-of-game tests win a game by having the player settle and colonize its home system until its score is high enough. That route is no longer right: the score victory should take most of the galaxy, so an empire holding only its home system must not win and should play on. The tests need another quick, realistic way to win, through the victory wonder. They should also check what the player sees after winning: the winner marked in the victory screen's scores panel, and a score graph with one step for each turn played.

Today both victory tests in EndOfGameTests play ten turns and drive the player through Colonize. It settles the home system on turn 1, then colonizes the other planets and buys one out each turn. They then assert a "VictoryScore" win, the WIN_SCORE_VICTORY achievement, and a ScoreVictoryStatus.Score of at least 30. That only holds while a score around 30 is enough to win. Once the score victory is meant to need most of the galaxy, the same play never wins, so every assertion that depends on the victory turn fails.

I need a victory a test can reach in a few turns, through the same player-facing paths the other economy tests use. The wonder victory fits. On turn 1 I settle the home system with EconomyJobTests.SuperColonize. On turn 2 I pick PlanetImprovementVictoryWonder from the planets panel on the home system's first planet, through BuildFromThePlanetsPanel. On turn 3 I post an OrderBuyoutConstruction for the queue's first pending construction, paid in EmpireMoney with the final flag set to true so it completes at once, as the construction line's god mode does. Making the wonder cheaper or faking the victory state would not exercise the real order and construction flow, so I avoid both. Six turns are plenty, and victoryTurn > 2 still holds, since completion can only land after the turn 3 buyout. BuildFromThePlanetsPanel is private in EconomyJobTests, so it has to become internal.

The first test keeps its structure. The other empire must still not have won, the modal window must be visible, and the turn-ended message must not appear for the victory turn. Its expectations change to "VictoryWonder" and WIN_WONDER_VICTORY. The score check moves out of this file. The new case in VictoryTests belongs there: an empire holding its whole home system reaches a score of at least 30, has not won, and plays on to turn 7. That test reuses Colonize, so Colonize becomes internal instead of being deleted.

The second test is where I want more coverage. Beyond the summary's victory name and a sole winner, I keep the VictoryScreen itself and check that it and its ScoresPanel are visible. Among the empire toggles I keep only the visible ones, since the toggle table probably holds unused slots. The player's toggle should show the WinnerIcon and the other's should not. The HistorySection must be visible. The first VictoryScreenGraph's polyline should have exactly summary.TurnNb points, one step a turn.

For the graph shape, the player's score starts at 0 before settlement and rises, while the other empire does nothing and stays flat. The player's first point's y is greater than its last point's y, which probably means the graph's y axis runs downward in screen space. I assert it that way and put the run's text in the failure message, so a wrong orientation or an empty score history is easy to diagnose. For the other empire I assert first and last y are equal. I also assume graphs[0] is the player and graphs[1] the opponent, matching the toggle order. That still needs a look in how the scores panel builds its graphs.

Edge cases: PendingConstructions[0] must exist on turn 3, which depends on the planets-panel pick on turn 2 actually queuing the wonder. If it does not, the test fails with an index error rather than a clear message, and that is acceptable for a test. The summary is captured on the first turn the player has a victory, and Play stops soon after the game ends, so summary.TurnNb should equal the number of turns the graph covers.